The fax data type lookup for non-manufacturer users no longer builds. The remote data access call that returns the fax type now hands its value back through an output parameter instead of a by-reference one. The lookup needs to build again and still return the correct fax data type for both manufacturer and non-manufacturer users.

Today the method picks its source by user kind. When oAppObject.User.Manufacturer is set, it takes the return value of RemoteDataAccessSQL.GetFaxDataType. Otherwise it passes TheType by ref to RemoteDataAccess.GetFaxDataType. That call's signature has probably changed to an out parameter as part of a wider reshuffle of shared APIs, so the ref call site no longer compiles. The smallest correct fix is to pass TheType with out. Since out doesn't need a prior value, whatever TheType is set to before the branch no longer matters on that path. The manufacturer branch stays as it is. The same reshuffle moved helpers into ZALDETIA.CommonLibrary.UI, so this file also needs that namespace imported, much like the other callers being updated.

Other callers of GetFaxDataType elsewhere in the project still need a look. A test should confirm that the non-manufacturer path returns the value the remote call writes out, and that the manufacturer path still uses the SQL result.